In the ClickHouse type parser, the variable that holds the text before the outer parentheses is called `modifier`. That name is misleading: the text is often the type itself ("Decimal", "FixedString", or an unknown "myType"), not something that wraps another type. It should get a name that says what it holds, so readers don't misread the dispatch logic. Behaviour must stay exactly the same.

Right now `TrySplitTypeModifier` splits a string like "Nullable(Int32)" into a prefix and a parenthesised group. The prefix lands in a local called `modifier`. That local is used in two places. It is trimmed and upper-cased to pick a case label, and in the fallback it goes to `CanonicalClickHouseTypeName` to build something like "MyType(1, 2)" with family Unknown. For wrappers such as LowCardinality, "modifier" fits. The fallback, though, treats the prefix as the type's own name, and multi-word aliases like "CHARACTER VARYING" are base type names too. So I'll rename the local to `baseName` everywhere it appears.

I'm leaving the helper `TrySplitTypeModifier` as it is. It may be called elsewhere, which I'd need to check first, and renaming it would widen a change that is meant to be purely local. Nothing else has to change. Existing tests should pass untouched, since the trimming, upper-casing and canonical formatting stay the same. At most, a test can confirm that "myType(1,2)" still becomes "MyType(1, 2)" with family Unknown.